The NetworkMgrMonitor constructor has a typo in its region label ("poxy service"). It also names a local variable with the leading-underscore style kept for fields. This makes the code look as if it stores the proxy in a field when it does not. Clean this up without changing behaviour.

In NetworkMgrMonitor, the constructor gets the IWNMProxy from ServiceLocator and only holds it in a local. It then subscribes Proxy_IsDetectedHotSpotChanged to IsDetectedHotSpotChanged. The comment says the subscription, not a stored reference, is what keeps the monitor alive. The local is named _configProxy, the underscore-prefixed style used for fields. Elsewhere in this codebase a real field with that name exists, for example in the view model that calls ServiceLocator. So the name here suggests state the class doesn't keep. The enclosing region is also misspelled "poxy service".

I fix the region label to "proxy service" and rename the local to configProxy. I keep it a local rather than promoting it to a field, because the comment documents that it is deliberately not stored. Nothing else in this file refers to the local, so the rename stays inside the constructor. Behaviour is unchanged and there is nothing new for a test to pin down beyond the handler still being attached.